A plugin built without similar-modules definitions has a null similar-modules list. Reading SimilarModulesList on it throws, yet GetBatchCopySimilarModules already tolerates the null. Reading the property should give an empty collection in both base feature plugin classes, so callers need no guard.

Today the SimilarModulesList getter calls AsReadOnly directly on _similarModulesList. Only the constructor that takes a similar-modules definitions string calls BuildSimilarModulesList. With any other constructor the field stays null, and the getter throws a NullReferenceException. GetBatchCopySimilarModules checks for null, so the class already expects the field to be unset sometimes. The V2 base class is worse off: its own doc comment says nothing in that class assigns the list, so the property throws unless a subclass fills it first.

I could initialise the field to an empty list when it is declared. But other code, GetBatchCopySimilarModules at least, checks for null, and I don't want to change what that check sees. So I'll fall back to a fresh empty list inside the getter, in both classes, and update the two comments that say it throws. The getter stays virtual. A test should build a plugin without similar-modules definitions and check that SimilarModulesList is empty and does not throw.